The instrument host's TraceLog still implements Info and Error, which write to the trace listeners, but the module writes nothing to its log. The host should keep building and keep handing the module a log object, with no unused logging code left behind.

TraceLog is the host's private ILog. Info sends the message to Trace.WriteLine, and Error does the same, appending ": " and the exception when one is given. Nothing in the module calls either method, so this is dead code. Probably the ILog contract is being narrowed elsewhere in the same change, and I still need to check that. I keep the class rather than deleting it, because the host presumably still has to pass an ILog instance to whatever consumes one. An empty class does that with the least disturbance. I leave the name TraceLog alone and correct its summary comment instead, so I avoid renaming it everywhere it is referenced.

Once both methods are gone, nothing in this file uses Trace. The System.Diagnostics using then goes too, after I confirm nothing else here depends on it. If ILog still declares Info or Error, the empty class will not compile, so the interface has to change in step with this. To pin it down, the host must build and start, and the module's existing simulation tests should still pass.